The browser controls and drag-drop behaviour still depend on an older set of WPF helpers (WpfUIExtensions, DragAdorner) alongside the project's own UIHelper. Visual-tree lookups and drag adorners should come from one shared helper, so there is a single place to maintain.

Right now this control calls WpfUIExtensions.GetVisualParentOfType<ListBox>(this) in two places. The first is the keydown handling, where it finds the owning ListBox so it can read its last-item action through reflection. The second is the _items branch. UIHelper already has a GetVisualParentOfType<T> with the same shape. It starts at the parent, so the element itself never matches, and it returns null once the root is passed. The callers here already check for null, so pointing them at UIHelper keeps their behaviour. I still need to check that the older helper also skips the element itself. If it didn't, a control that is itself a ListBox would resolve differently.

I'm calling it as a static method, not as an extension on this. Both forms work once the parameter gets "this", and the static call keeps the edit small. Other files also have to move off the old helpers. The drag-drop behaviour switches to DragDropAdorner and compares against RelativeVerticalMousePosition.Middle. After that, the old references should probably be searched for and removed. A test should confirm that keyboard selection still finds the enclosing ListBox, and that a control with no ListBox ancestor does nothing.